The base-info selector misbehaves in a few places. When the parent id in the query parameters is empty, setting the add button's state throws instead of treating it as the top level. Checking a single selected row sends a different type name than multi-select does. Confirming adds the grid's selected row rather than the row being handled. All three should be consistent and robust.

The add-button rule, which runs only when CompanyFlag is 2, reads the first character of queryParams["parID"]. An empty parID is a normal top-level value, and indexing its first character throws. I will use an ordinal StartsWith("a") test instead. It gives the same answer for non-empty ids and returns false for an empty one, so the button stays enabled there. The sibling selector's rule indexes parID for 's', 'c' and 'a' in the same way, so it needs the same treatment. A test should open the stock selector with CompanyFlag 2 and an empty parID, refresh the pager, and assert that btnAdd is still enabled. It must restore the flag afterwards.

In the validity check, the multi-select path passes baseType to CheckSelectBaseValid, but the single-row path passes PageParams' raw "modeType". The same procedure then sees different type names depending on how many rows are selected, so I will pass baseType in both places. In the confirm path, the else branch calls AddOneBaseInfo(grid.SelectedRowData), although a local row is already in hand. I will pass row so the record returned is the one being processed. A second test should probably check that pressing OK with an empty retRecords list leaves the edit's text unchanged.